When the player crosses a horizontal and a vertical edge at once, then moves back and forth, tiles end up stacked: the same map cell gets a second copy while its first tile still stands. Each cell should hold at most one tile at a time.

Right now the spawn routine reads randommap[datax, datay], instantiates maps[r] under this transform, and places it at (bx, by). It has no check for whether that cell already holds a tile. When the player moves diagonally, a tile can be spawned outside the box the destroyer covers, and the destroyer never drops it. When the player comes back, the cell gets a second tile on top of the old one. I'll keep a GameObject[1000,1000] array parallel to randommap that records the tile standing on each cell, and I'll instantiate only when that entry is null. Unity's overloaded null comparison treats a destroyed object as null, so a cell frees itself once its tile is destroyed. That saves me from clearing the array in the destroyer.

The same 1..998 bounds on Spawnx and Spawny apply to the new array. The test should move the player diagonally back and forth a few times and then assert that the tile list has no duplicates.